Throughout the index code, and in the sub-index code beside it, every disposal goes through a cast such as ((IDisposable)wRec).Dispose() instead of a plain call on the object. The casts make cleanup paths noisy and hard to read. They also suggest that these record, key-info and sub-index types hide Dispose, which may not be true. I want every such call written as a direct Dispose call on the variable. Cleanup behaviour and the error codes and messages around it must stay exactly as they are now.

Today each cleanup site in this file except the FStream teardown in the open path casts to IDisposable before calling Dispose. That includes the sub-index rollback in the open path, the ISKeyInfo teardown, the record walks in the key searches, the catch blocks around getRecord, and the long runs that release wAddPos and wDelPos members (PrevPos, NextPos, ParentPos, LtChildPos, GtChildPos, ExtRecPos). The sub-index side does the same with SubKeyInfo, myRec, myHdrRec, outRec, outRecParent and the myPos members. It also has one spot that copies FStream into a local IDisposable just to dispose it. None of this changes what runs. It only adds noise and hints that the types implement the interface explicitly.

A cast is only needed when a type implements IDisposable.Dispose explicitly. Before I drop any of them, I have to check that SubIndex, the key-info type, the record and index-record types, and the position holder members each expose a public Dispose. If any of them implements the interface explicitly, the direct call will not compile. In that case the fix is to make that Dispose public, not to keep the cast in one place. FStream is a stream, so its public Dispose is already available and the local variable can go.

The real risk is a type that has both an explicit IDisposable.Dispose and a separate public method named Dispose that does something different. Removing the cast would then quietly switch which method runs. I need to scan the declarations for that pattern. A related concern applies if any of these types were value types. The cast would box a copy, and the direct call would act on the original. The null comparisons everywhere suggest they are reference types, but I will confirm it. If all of this checks out, the change is purely textual and every site behaves the same.

I will keep the surrounding logic untouched. Every existing null guard stays as it is, and so does the order of Close before Dispose on sub-indexes. The exceptions raised afterwards keep their messages, ErrorCode and ErrorCode2 values. A few catch blocks call Dispose on wIdxRec or wSubIdxRec without a null check. They keep that same shape, since the cast version behaved identically on a null reference.

I am deliberately not folding these into using blocks or try/finally. Many of these objects are handed back to callers, or reassigned inside loops, as with wRec2 = wRec and wRec4 = wRec. That makes scoped disposal a behaviour change rather than a cleanup. Adding a null-conditional call would also alter the unguarded sites. For the same reason I am leaving the existing "as IDisposable" check on myPos alone until I know whether that type implements the interface at all.

The first check is simply that the solution builds with no casts left on these calls. Beyond that, a test should open an index with several sub-indexes, add, update and delete records so the wAddPos and wDelPos cleanup runs, then close and reopen the file. It should confirm that the data is intact and that the file handle was released. A failure-path test should force sub-index creation or the header update to fail. It should then assert that the same error codes come back and that the file can be opened again afterwards.